Two client wrapper methods in the Milavik.Collecteur code store the server's return value in locals with unclear names, dCCauseEchec and bRet. Rename them so readers can tell what each one holds, with no change in behaviour.

Both wrappers follow the same pattern. The one that calls _Serveur.GetExecutionDCCauseEchec(nomDiag, op) puts the resulting ExecutionDC into a local called dCCauseEchec. The one that calls _Serveur.GetInfo() puts the returned byte array into bRet. Each then calls ClearError() and returns the local, and any exception goes to the catch block. The names add nothing. dCCauseEchec just repeats part of the method name with odd casing, and bRet is a type-prefix habit. I'll rename them to execution and info, which describe what each value is.

The scope is deliberately narrow. I am not inlining the returns, because ClearError() must run after the server call succeeds and before the method returns, so the local has to stay. The early return null, the catch handling and the public signatures all stay the same, so no callers need to change. A compile is enough to check it. Existing tests of these wrappers should pass unchanged, with the same return value and error clearing as before.